The game tests select quest choices by calling `OnSelect()` on a `QuestChoisePlate` directly. That skips the path a player's click actually takes, so the tests can pass even when clicking a plate in the game does nothing. Choosing a quest option in these tests should go through the same input handling a real click uses. Then a broken click wiring shows up as a test failure.

Right now the quest-flow tests find the plates with `GetComponentsInChildren<QuestChoisePlate>()` and call `OnSelect()` on one. In this file that happens in three places: picking `plates[0]` before checking that a `LoreWindowUI` opens, picking the last plate inside the loop that drives modals until the game moves on, and picking `plates[0]` before waiting for `CreditsUI`. A similar test elsewhere does the same. Calling the method directly proves only that `OnSelect` works. It says nothing about whether a click on the plate's game object reaches it. Listener registration, raycast targets and similar wiring are never exercised.

`ListenerTests.Click` already exists, and it is probably the project's way to simulate a click on a game object. I'll pass each plate's `gameObject` to it rather than write a new helper. Every assertion that follows stays as it is: the window type, Escape closing the panel, `RunUntil` waiting for credits and the menu scene, and the other test's `action.applied` and scheduler checks. A failure should now point at broken click delivery. I still need to check that `Click` runs synchronously, because the `LoreWindowUI` assertion comes right after the click with no frame stepped in between.